The offline gold popup has two gaps. It never shows how much gold was earned while the player was away. Its "x3 for gems" option also gives triple gold without taking any gems. The popup should show the formatted amount, and the x3 option should cost gems and update the gem display.

Right now Setup in GoldOfflinePopup stores the value in currentValue and looks up playerData when it is missing, but it never writes to valueText. SpendDiamondToX3 has an empty body before it calls AddGold(currentValue*3) and hides the popup, so the x3 bonus is free. For the text, I format the value with the "TEMPLATE" TemplateList from DataService, using ParseToString. Gold elsewhere is probably shown with that same formatting, so the popup will match the rest of the UI.

For the purchase, I take 3 from playerData.Gem and fire MMGemChangeEvent with the new total, so anything listening for gem changes refreshes. Firing the event is better than updating a particular text directly. I still need to check whether the button that calls SpendDiamondToX3 is only enabled when the player has at least 3 gems. If it is not, Gem can drop below zero. A test should confirm three things: valueText matches the formatted value after Setup, one x3 press lowers Gem by exactly 3 and raises the event, and gold grows by three times currentValue.